The Material styles for NavigationBar (the plain modal one, the primary one and the primary modal one) build their Background setter against a property reference that `FrameworkElement` probably does not own. The same mistake appears in the chip, card and overflow/ellipsis button styles. The setter may not bind to the Background that these controls actually use. It may also fail to build against the WinUI surface. Every one of these Background setters should target the dependency property that defines `Background` on controls. Theme switching between light and dark must keep updating the brushes exactly as it does today.

Each style in this file is built in C# as a series of `Setter` objects. The NavigationBar styles set their Background with a `Setter` whose `Property` is `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. That setter goes through `ApplyThemeResourceUpdateValues` with a resource key such as "MaterialModalNavigationBarBackground", "MaterialPrimaryNavigationBarBackground" or "MaterialPrimaryModalNavigationBarBackground". An XamlApply handler then gives it an initial value from `ResolveResourceStatic` under the same key.

The trouble is the owner of the dependency property. In the WinUI model, `Background` is declared separately on `Control`, `Panel` and `Border`. It is probably not declared on `FrameworkElement` at all. So `FrameworkElement.BackgroundProperty` either fails to resolve or points at a different registration from the one `Control` uses. `NavigationBar` is probably a `Control` descendant, so the property its template binds to is `Control.BackgroundProperty`. A setter keyed to any other identifier would not reach the control's real Background.

The fix is to name `global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty` as the setter's property. I am deliberately leaving the rest of each setter alone. The theme-resource registration stays, with the same key and the same `true, false` arguments. The static resolve that supplies the first value also stays, and its key must keep matching the one passed to `ApplyThemeResourceUpdateValues`. If I dropped the theme registration or changed either key, the brush would be frozen at whatever theme was active at load.

The same wrong owner shows up in other files that sit alongside this one, and I will fix them the same way. They cover the filled and outlined chip backgrounds and the filled and outlined card backgrounds, in both the theme-registered and statically resolved forms. They also cover the surface-brush setters and the NavigationBar overflow and ellipsis button backgrounds. Some of those setters resolve only once, when the style is built, and they keep that behaviour. For any remaining style that sets Background, I still need to check that its target type really derives from `Control`. A style targeting a `Panel` or a `Border` would need that type's own property instead of `Control`'s. I also want a search across the project for any other `FrameworkElement.BackgroundProperty` reference.

On edge cases, this leaves other setters in these styles as they are, such as foreground and the command styles like "MaterialModalMainCommandStyle". Styles that are based on these ones should still inherit the Background setter. The outlined card style is a case to watch, because its own background setter replaces the filled colour it would otherwise inherit. That replacement only works if both styles name the same property, so they must both use `Control.BackgroundProperty`. If one used `Control` and the other did not, the override would silently stop working.

A test should apply each affected style to its target control and check that `Background` equals the brush under the expected key. Those keys are MaterialModalNavigationBarBackground, MaterialPrimaryNavigationBarBackground, MaterialPrimaryModalNavigationBarBackground, the card and chip keys, MaterialSurfaceBrush, NavigationBarOverflowAppBarButtonBackground and NavigationBarEllipsisButtonBackground. The test should then switch between light and dark themes and check that the theme-registered backgrounds pick up the new brush. It should also check that the outlined card ends up with OutlinedCardBackground and not the filled colour. Finally, building against the WinUI target should confirm that the property reference compiles.